The client has no message identifiers for the PVP exchanges. These are getting PVP info, starting a match, ending a game, logging out of PVP and using a prop. Without them, PVP requests can't be sent and replies can't be routed. I need request and response IDs for all five, nested inside NetworkManager, so the PVP feature can talk to the server.

NetworkManager today declares the ServerReplyHandler delegate, the networkInfo dictionary and the maxTimeOut constant of 10f. It has nothing that names the PVP message IDs. Because the protocol pairs each request with an odd-numbered reply one higher, I'm adding two nested types. C_MESSID is an enum of outgoing requests at 1230, 1232, 1234, 1236 and 1238. WMessageId is a static class of ushort constants for the replies at 1231 through 1239. I keep responses as ushort consts and not enum members, probably because reply dispatch compares raw ushort IDs from the packet, so no cast is needed there. Requests stay an enum so callers pass a typed value.

Other code in this round now refers to LoginLogic.LoginProcessState.None and LoginLogic.EShortcutTipType.ETT_None. That code also adds a WAINTIME enum to NetworkTimeOutManager, so those definitions need checking to make sure everything compiles together. A test should pin each request/response pair and confirm that every response equals its request plus one.